A log item today carries its title id, information fields and play timings, but it has no record of who the artists are or of how its volume changes while it plays. Items need both, with artists kept in order from first to last, so that code working with log items can use them.

LogItem currently holds ItemTitleId, the six Information slots (index 0 unused), StartOffset, ExtroOffset and the play length, but nothing for artists or volume changes. I want two list properties on it. One is an ordered list of ArtistInfo, first to last. The other is a list of MediaVolumePoint, a new class that is empty for now and documented as a change of volume as the item plays. Each list starts as an empty instance rather than Nothing, so callers can enumerate or add without null checks. I prefer lists to fixed arrays like Information because the count of artists and volume points varies.

Related work adds the MediaVolumePoint class and extends MediaItem with dates, a Guid, images and a MusicTrak content type. Readers and writers of log items probably need a look to fill these lists. A test should check that a new LogItem has both lists empty and not Nothing, and that the artist order is kept.